When an imported document's id is rewritten by a prefix translation (for example "variableset-" followed by a project id), an id that already equals its own translated form can lose its mapping. Remapping "variableset-Projects-1" should still return "variableset-Projects-1" after the translation runs. The entry must not be dropped or pointed somewhere else, because variable sets need to stay attached to the right project.

In the identity map, a new destination id is worked out for an identity during translation. The code then looks for any identity that already holds that destination id, and if one exists, it wins. This keeps two identities from sharing one destination. But the lookup searches all of Identities, including the identity being translated. When the variable set's translated id is the same as its current destination, it finds itself, treats itself as a rival holder, and takes the conflict path. That probably breaks or drops its own mapping.

The fix is to leave the current identity, i, out of that FirstOrDefault search. The check then only reacts to a different identity holding the destination id. I keep the "existing holder wins" rule and do not special-case equal ids elsewhere, because the rule is still right when a real conflict exists. A test should import a project and a variable set owned by it, translate the "variableset-" prefix, and check that Remap of "variableset-Projects-1" returns the same id.